The document filter helpers are hard to read and review because their locals carry meaningless names like text, text2, list, list2, flag, item and item2. Anyone checking how the extension and mime-type lists, the exclude-before-include ordering, or the title wildcard patterns behave has to keep mapping these names back to what they hold. The ask is to give these locals names that say what they contain, in both the filter check and GetDocumentToFilter, so the logic reads at a glance. The behaviour must not change at all: the same documents pass and fail, with the same log messages.

The filter method decides whether a document passes. If it has an extension or a mime type, it builds a prefixed extension string, which is empty when there is no extension. It rejects the document if the exclude list contains either value, and that check runs first. It then rejects the document unless the allowed list contains the mime type, the prefixed extension, or the wildcard entry. After that it checks the title against the non-empty include patterns, unless the wildcard is among them, and stops compiling patterns once one matches. Finally, any matching exclude pattern rejects the document. GetDocumentToFilter works out the extension and mime type for non-folders. It takes the caller's mime type only when the lookup returned one particular fallback value and a non-empty mime type was supplied.

All of that logic is fine. The trouble is that the locals hide it. The prefixed extension is called text. The two pattern lists are list and list2, the match state is flag, and the loop variables are item and item2. In GetDocumentToFilter, the extension and mime type are text and text2. The explanatory comments carry most of the meaning, but a reader still has to track which anonymous name holds what. So I am renaming: text becomes extension, list and list2 become includePatterns and excludePatterns, flag becomes matched, and both loop variables become pattern. In GetDocumentToFilter, text and text2 become extension and mimeType. The names of the model properties they are assigned to already point that way.

I am keeping this to renames only. The include loop keeps going after a match instead of breaking, and it could be rewritten with Any. I am leaving that shape alone on purpose, so that the change is trivially behaviour-neutral and easy to review. The same goes for the StringDecoder.alt calls, the logger arguments and the lambda parameter o, which I leave untouched. The renames in the other files in this pass are of the same kind, such as records, cacheFilesToDelete, retryAfter and rootPath/itemPath, and they follow the same rule.

Scoping needs a little care. In the exclude loop I reuse the names pattern and wildcardRegex, which the include loop also declares. C# allows this because the two loops are sibling blocks and neither name is declared in a scope that encloses the other. The filter method and GetDocumentToFilter will both have a local called mimeType, which is fine because they are separate methods. I also need to check that none of the new names shadows a field or parameter visible in either method. The document parameter's properties are always reached through document, so there is no confusion there. The compiler will catch any real clash.

Nothing else has to change. Every reference is local to these two methods, and the signatures, return values and log calls keep the same arguments in the same order.

Tests for this should pin the behaviour, not the names. An extension or mime type found on both lists is rejected by the exclude check. A document with neither an extension nor a mime type skips the type checks. The wildcard entry in the allowed list lets any type through. An empty or wildcard-containing include list lets every title pass. One matching exclude pattern rejects a title that passed the include step. In GetDocumentToFilter, folders get an empty extension and mime type, and the supplied mime type replaces the derived one only in the fallback case.